Labels and reports print field values as raw stored text. A date can come out with a time part, and a decimal number can come out with any count of decimals. Printed output should show dates as short dates and decimal fields with two decimals, so records look consistent on paper.

The new printing code (reports, labels, calendars, text reports) substitutes field values into printed text, but gText has nothing that turns a stored value into its display form for a given field type. So the raw string goes straight onto the page. I want one helper in gText that the label and report code can call with the value and the field type from the table's _fldTypes. It uppercases the type and matches it against mData.FLDTYPE_DATE and against FLDTYPE_NUMERIC or FLDTYPE_DECIMAL. Dates become CDate(...).ToShortDateString, and numbers become FormatNumber(CDbl(...), 2).

Putting this in one place keeps labels and reports consistent, rather than each print class formatting on its own. The conversion only happens when IsDate or IsNumeric passes. Blanks or garbage fall through and return unchanged, so nothing throws during printing. Any other field type also returns the value as-is.

Tests should cover:
- a date with a time part, which should print as a short date only;
- "3.14159", which should print as "3.14";
- an empty decimal field, which should come back empty;
- a lowercase type string, which should still match.

Output is culture-dependent, so tests should compare against the local format.